When I import an Excel sheet into the entity form's layout grid, the label cells it creates come out without usable text. The captions from the sheet ("编码", "备注") are not reliably kept on the label fields. Merging cells and saving should also leave each label with the right column span. After import, merge and save, every label should carry its caption for the current culture and its span. This matters because Excel import is the quick way to lay out large forms, and labels without text have to be re-entered by hand.

Every label the layout grid makes goes through one helper. It sets `Type` to `ComponentType.LabelControl` and builds a unique name from an "lbl_R<row>C<col>_" prefix through `EditorUtils.GetUniqueName`. It then sets `IsInGrid` and adds the field to `currentCate.Fields`. It never gives the `Text` or `FieldLabel` properties a value. Any later code that treats those properties as a `MultilingualField`, whether it writes the imported cell text or reads a caption back, probably meets an empty value. That explains why imported captions go missing or the import path trips up.

I want to fix this where the field is born. I will set both `Text` and `FieldLabel` to a fresh `MultilingualField` in the helper. The other option is a null check at every spot that writes or reads label text: the Excel import, manual edits, and probably save and render. That scatters the same guard around and misses any caller I forget. With the helper fixed, every grid-made label has a valid multilingual container from the start, however it was created. I still need to check whether other places create label fields outside this helper and would need the same setup.

The edge cases are merged regions. A sheet row whose label is already merged across two columns should import with that span. A row with one label that I then merge by hand should end up with the same span after saving. Column span is stored on the field, so the save path must write the merged width back to `ColSpan` on the label, not just on the grid cells.

The test should drive the real UI. It builds an .xlsx with NPOI holding "编码" in the first row and "备注" in the second, with the second row's label merged over two columns. It opens the grid control on a form and answers the real open-file dialog from a timer, filling its private `fileNameComboBox` through reflection and pressing `openSaveButton`. It then clicks the import button, selects grid cells 1,1 to 1,2, clicks merge and clicks save. Finally it checks, for the current culture, that both labels resolve to their captions and both have `ColSpan` 2.